The sequencer works out √3 and √2 with inline square-root calls wherever it needs them: the voltage pickup and dropoff line-to-phase correction, and the CT excitation Lm calculation. I'd like these factors defined once and shared so every calculation uses the same value. The voltages and Lm values it produces must not change.

Today the pickup and dropoff paths each set UmagnitudeCorrection to 1 when SelectedTransducerMeter is true, and to Math.Sqrt(3) otherwise. The comments say the two paths must stay in step, for example To = 110 becoming about 63.5 V. The CT excitation path computes Lm with Math.Sqrt(2) inline. The same factors are written separately in several places, so there is no single definition tying them together. I'll refer to shared Constants.Sqrt3 and Constants.Sqrt2 instead. I'm not adding a local field in this class, because the Lm code in another file needs √2 too.

If the constants don't exist yet, they can't be C# const values initialized from Math.Sqrt, since that call isn't a compile-time constant. So they need to be either literal doubles or static readonly fields set from Math.Sqrt. A literal has to round to exactly the same double as Math.Sqrt(3) and Math.Sqrt(2), or outputs could shift in the last bit. Tests should pin that Constants.Sqrt3 == Math.Sqrt(3) and Constants.Sqrt2 == Math.Sqrt(2). They should also check that a non-transducer pickup From of 110 still gives about 63.5 V per phase, while a transducer meter value passes through unchanged. Other Math.Sqrt(3) uses in the project probably deserve a look too.